The skill code copies `hit.point` into a throwaway local before each Map_Mgr call. The same pattern appears in a few UI panels. This makes the raycast paths longer to read and no clearer. These temporaries should be removed across the codebase, and behaviour must not change at all.

In the skill class, two raycasts onto layer 31 copy their hit point into a local before using it. The preview path casts down from the player's `check_Point`, stores the point in `_val`, and passes it to `get_Tile_info`. The release path casts from the click ray, stores the point in `_point`, and passes it to `TrySet_Map_Tile` with 2. Neither local is reused or modified. `RaycastHit.point` is a Vector3 returned by value, so passing `hit.point` directly is equivalent. I'm doing the same cleanup in the UI panels that use `Get_Tile_Point` and `WorldToCell`, and for the time-scale and resolution-string temporaries.

I'm not restructuring the calls or changing the out parameters, because the goal is purely to reduce noise. The existing comments stay as they are: the y value used as world z, and sun being deducted only after the tile is accepted. The stray `Debug.Log("dddd")` stays too, since touching it is out of scope. There is no new edge case to test. A quick check that the tile preview still follows the player and that releasing a skill still places it on the valid tile should be enough.